When common blocks are listed with the modified times of their files, a block whose file header carries modify time 0 should be left out, because it has no real modified time. Today such a block appears to slip through and get reported with a meaningless time, so callers cannot trust that every returned block has a genuine modified time. The fixture project for the tests also has no such block, so nothing exercises this case. Listing without times should still return every block in CommonBlock.dat.

The library's check compares header.ModifyTime against Misc.UNIX_ORIGAL_TIME to decide whether a file has a real modified time. The header time is probably built from the raw header value through EdfFileAccessor.UintToDatetime. If so, a raw 0 probably does not come out equal to UNIX_ORIGAL_TIME, perhaps because of a time zone or DateTime kind difference; that still needs a look. I will compare against EdfFileAccessor.UintToDatetime(0) instead, so the "no time" value goes through the same conversion as the header value. That seems more reliable than changing the constant, which other code also uses; for example, the test expects blocks listed without times to carry UNIX_ORIGAL_TIME.

To cover the case, the fixture's LayCommonBlocks needs a fifth block. I will add "5\tCBE\tCommon block E" to CommonBlock.dat and write CB0005.edf with the common block file and builder ids and modify time 0. I will pass no data records, since only the header time matters here. CB0003 (wrong kind) and CB0004 (63 items) stay as they are, and the doc comment needs updating to mention CB0005.

In the CommonBlocks test, the listing with times already asserts that every returned block has ProjectFixture.ModifiedDateTime(). That now pins down that CBE is excluded, because with time 0 it could not match. For the listing without times, I will assert the names are exactly CBA, CBB and CBE in order. This proves the zero-time block is still listed there, and the existing check still asserts that every block carries UNIX_ORIGAL_TIME.